The headphone-volume table loader, like the other DB.Base loaders next to it, uses meaningless local names: num, num2, num3, and a UTF-8 encoding variable called uTF. A reader can't tell the loop counter from the row count from a string byte length without tracing every use. Please give these locals descriptive names across the loaders so the code explains itself. The bytes read, their order and the returned count must stay exactly as they are.

Today the loader clears records and opens the file with a BinaryReader. It reads an Int32 row count and loops with a uint counter while that counter, cast to long, is below the count. For each row it reads enumValue, then two length-prefixed UTF-8 strings, enumName and name. Each string is read only when its length is above zero, so otherwise it stays null. Then come the volume and defaultFlag fields, and the method returns the counter cast to int. The trouble is purely naming. num is the number of rows read so far, num2 is the declared record count, num3 is reused as the byte length for both strings, and uTF holds Encoding.UTF8. I'll rename them readCount, recordCount, length and encoding.

I'm keeping the shape as is. A plain int counter, a direct return of records.Count, or a shared string-reading helper would all be tempting, but any of them changes more than names. The uint counter with the long comparison makes a negative count read nothing. Keeping it avoids touching that edge, so a zero or negative count still gives an empty list and returns 0. Reusing one length variable for both strings stays as well. The same renaming has to go into the sibling loaders for GeneralVoiceAwb, GeneralVoiceLabel, GameModeIcon, GeneralPetit and GeneralVoiceSpecialType, and probably further ones, so they stay consistent. A test should load a small file containing an empty string and check that the field reads back as null. It should also pin down the returned count and the field order.